A level-generation test that checks unlock formations are never drawn is wasteful. For every drawn formation name, it asks the game assembly for its full type list again. The test should run just as strictly without repeating that expensive reflection for each name.

The test generates several levels, then maps each key in db.FormationMetrics.FormationAppearances to a Type. For every name, the Select lambda calls typeof(WaveGenerator).Assembly.GetTypes() and then First on the result. GetTypes builds a new array on each call. The query is also lazy, so Assert.DoesNotContain re-runs that reflection once for every element it enumerates. The cost grows with the number of drawn formations times the size of the assembly, and the line is harder to read than it needs to be.

I'll fetch the type array once into a local and have the lambda search that array. A name-keyed dictionary would be faster again, but duplicate type names in different namespaces would make building it throw. First keeps today's rule of taking the first match and throwing if nothing matches. The namespace check against unlockFolder stays the same, so the assertion behaves exactly as before, only cheaper.